The VM runtime controller misbehaves in several small ways. Events with no subscribers throw, for cycle start, cycle end and configuration loading. A failed start still reports the controller as running. A missing variable lookup leaves a null entry in the update list. Configurations with several tasks set every task's cycle data on task 0. Asking for the task count before a configuration is loaded throws. Asking for a named task's state always reports whichever task is currently selected. Multi-task controllers need to report correct data and must not fail on these ordinary paths.

Today the cycle handlers call OnCycleEnd.Invoke and OnCycleStart.Invoke directly, and the finally block of LoadConfiguration calls OnLoadConfiguration the same way. When nobody has subscribed, each of these throws a null reference exception. The one in the finally block is the worst, because it can replace the real result of loading. Using the null-conditional invoke keeps the same behaviour when there are subscribers and does nothing when there are none.

StartMachine sets isRunning to true before it calls target.Run(0x41). So a run that returns a non-positive value, or that throws into the catch, can leave the flag claiming the machine is running. I plan to store the result of Run in isRunning and return it. The catch path still needs a look, to check that it clears the flag. Separately, the variable lookup adds whatever processorDCP.GetVariableData returns to updateRequests, including null. The cycle-end loop already skips nulls, so the fix is to check for null before adding and keep the list clean.

The multi-task bug is in SetTaskData, which hardcodes task index 0. In the LoadConfiguration loop every task's data overwrites task 0. I am adding an optional task parameter that defaults to 0, which keeps existing single-task callers working, and the loop passes its index t. GetTaskState ignores taskName entirely. I plan to look up the index in TaskNames and call target.SelectTask before target.GetTaskState. An unknown name falls back to the current selection rather than throwing, which matches how lenient the rest of the class is. GetTaskCount dereferences processorDCP, which is probably null until a configuration is loaded, so it should return 0 in that case.

Tests should pin down several things. On a configuration with TASK1 and TASK2, each task's cycle length and start address should reach the right index, and GetTaskState for each name should select that task. A failed Run should leave IsRunning false. Loading a configuration with no event handlers attached should not throw, and GetTaskCount on an unconfigured controller should return 0.